Several test fixtures build the same scene setup by hand: a Text called "SubtitlesField" plus a Subtitles object wired to it. The copies should live in one shared place, so that tests needing the subtitles text stay short and a change to the wiring is made only once.

Right now the MenuDataTests Subtitles helper and the Walter cinematic test each make a Text named "SubtitlesField", make a Subtitles component named "Subtitles", set its SubtitlesField to that text, and keep the text to check what gets written. HostTest is the common base class and already offers Make<T> and Clip, so a protected static helper that does this wiring and returns the Text fits there. It belongs beside those, not in one fixture. It has to be called inside the Engine.Load callback, as both callers already do, so the objects exist in the loaded scene. Because HostTest now uses Text, it needs a using for UnityEngine.UI.

After this, both callers become one line that assigns the returned field. Their behaviour should stay the same, since the objects, names and wiring are identical. The existing subtitle assertions in MenuDataTests and WalterTests are the check. They should pass unchanged, with the returned Text still being the one Subtitles writes to.